When two obstacles are inside an AI car's front trigger and one leaves, the car releases its brake and drives on into the other. The brake should stay on until no active obstacle remains inside the trigger.

Right now CarObstacleHandler sets m_aicarcontroller.brake to true on every qualifying enter, ignoring the car's own collider. It sets brake to false on every qualifying exit. There is no memory of what is still inside, so the first exit clears the brake even while a second obstacle sits in the trigger. A simple counter would fix the plain case, but it drifts: Unity probably sends no exit when an obstacle is destroyed or deactivated inside the trigger, so the count would stay up and the car would brake forever.

So I keep a list of the entered colliders and remove the one that exits. Brake then becomes whether any remaining entry is non-null (Unity's destroyed check) and its gameObject is activeInHierarchy. That way a stale entry never holds the brake. I clear the list in OnDisable, because exits may not arrive while the handler is off. Tests should pin down three cases: two obstacles in, one out, brake still on. Both out, brake off. One left inside but deactivated or destroyed, then the other exits, brake off.